The broadcast (BAM) reassembly filter does not rebuild multi-frame J1939 messages correctly. When another node sends its own broadcast at the same time, that node's frames get mixed into the message being built. Connection-management and data frames may also not be recognised at all. The filter should rebuild a broadcast only from frames sent by the source address it was created for.

Today Filter checks only that the packet is not null and has data. It then treats any global frame with PGN 0xEC and the BAM control bit as a new session, and any global 0xEB frame as data. The source address is never checked. So a second node's announcement restarts our session, and its data frames are taken as the next frame numbers. The PGN literals are also probably wrong. The network's named constants are becoming 0xEC00 and 0xEB00, the full PGN values, so comparing against 0xEC and 0xEB likely never matches real traffic. I'll use J1939Network.PgnConnectionManagement and PgnTransportData so both places share one definition.

I'll add packet.SourceAddress == sourceAddress to the first guard, right after the null check. That way a foreign frame is refused before it can reset State or touch the build. A test should interleave a second sender's announcement and data between our frames. It should then assert that those frames are rejected, that IsComplete is true, and that the rebuilt PGN and data are exactly ours.